The PsiGen output code has vague or one-letter local names such as `p`, `pl`, `result2`, `x` and `stepUpBuilder`. It also has throwaway temporaries that only pass a value along. Rename the locals so they say what they hold and fold the temporaries inline, with the generated output left unchanged.

In the star-rule child-role visitor, the result of `Rule.GeneratePsiLookahead` goes into a local called `p`. That value is checked with `string.IsNullOrEmpty`, which reports "Error, no lookahead" when it is empty, and it is then put into the Velocity context under the key "lookahead". The alternatives visitor also stores the result of `Rule.GeneratePsiLookahead` in a local called `pl`, but it drops alternatives whose lookahead is empty and appends it straight into the rule code. A reader has to trace the call to learn what these locals mean. I'll rename both to `lookahead` so they match the template key.

This is only a rename. The empty check, the error message, the context keys and the template name "StarRule.GetChildRole" all stay the same. The same clean-up applies to the related generators: give `result2`, `pathEnds` and `stepUpBuilder` clearer names, and inline single-use temporaries such as `optimizedCopy` and the split result `x`. When inlining, each expression must still be evaluated exactly once and in the same order. A check that the generated PSI code is byte-identical before and after should be enough to confirm nothing changed.